The status bar's "Insert" indicator does not follow Insert key presses made in the editor; it reads a keyboard-wide state. The line/column display should also update as soon as the caret moves, so users can trust what the status bar shows.

UpdateStatusBar colours insertStatusLabel from Control.IsKeyLocked(Keys.Insert). That reports a keyboard-level state rather than the Insert presses the text box itself receives, so the indicator can drift from what the user did in the editor. The status bar is refreshed by a 500 ms Timer. It probably has no other refresh path, so Ln/Col lags behind caret moves. I'll keep my own insertKeyToggled field and flip it in a KeyDown handler on richTextBox when e.KeyCode is Keys.Insert. UpdateStatusBar then only reads that field. I'm not probing key state here, because a probe is what makes the indicator unreliable.

I'll also hook richTextBox.SelectionChanged to RichTextBox_SelectionChanged so moving the caret refreshes the bar at once. That handler must exist and call UpdateStatusBar, which I still need to confirm. The field starts false, so the label is gray until the first press. A press alone does not repaint; the next selection change or timer tick does. The test should check that "first\nsecond" with the caret at 9 gives "Ln : 2 Col : 4" and "Size : 12". It should also check the colour is black after one Insert and gray after two, each followed by a selection change.